The response parser for the DALI-2 EVG memory bank tells replies apart by the raw lengths 0x02 and 0x19. These magic numbers can silently drift from the sizes the request defines. The length dispatch should stay in step with the request's own size definitions.

The response code switches on data.Length. A 2-byte payload is read as the big-endian max power value, and 0 or 0xFFFF means unavailable, so the value becomes null. A 0x19-byte payload is parsed field by field into dali2Diagnostics, starting with OperatingTimeInSeconds. Any other length is a failure. The literals duplicate knowledge that belongs to GetDali2EvgMemoryBankRequest, which already has a RequestSize enum with MaxPower and Diagnostics members. I plan to cast those members to int in the case labels so the two sides share one definition. This is the same cleanup going on elsewhere, where literal TTLs and command class bytes are being swapped for named values.

The cast only works if the enum members really equal 2 and 0x19. That needs a check, because a mismatch would quietly send valid replies down the failure path. The two case values also have to stay distinct, or the switch will not compile. A test should feed a 2-byte buffer and a 0x19-byte buffer and confirm each takes its own parsing path. It should also check that 0 and 0xFFFF still give a null power value.